Grid column declarations across the models call `AddDbColumn` with different names for the same thing. The header flag argument appears as `sortable`, `nFlags` or `HeaderDataFlag`, and the custom cell view appears as `uiType` or `CustomCellPath`. `sortable` is also misleading, because it carries alignment flags as well as sorting. Some files also import `ColumnDefinition` as if it were a namespace. I want every grid model, including the received-message-rules grid, to declare its columns in one consistent way, with no change to how columns sort, align or render.

In the received-message-rules model, the grid setup adds a permanent checkbox column and then a series of `AddDbColumn<ColumnIds>` calls. These cover order number, rule name, the four conditions, the send-message and mail fields, section, resolve, delete, modified date and modified-by person. Each call passes its header flags as a named argument called `sortable`. The value is always `gccfSortable` combined with an alignment flag. It is `gccfAlignLeft` everywhere except the modified date, which uses `gccfAlignRight`, as the existing comment notes. A hidden "id" data column follows for row clicks and selection. So `sortable` names one bit of a general flags value, and a reader could easily assume it is a boolean.

The deeper problem is that the name of this parameter depends on which model you open. The approval schemes grid passes `nFlags`, the groups/objects selection grid passes `HeaderDataFlag`, and another model already uses `flags`. The custom cell template is `uiType` in one place and `CustomCellPath` in another. I am settling on `flags` for the header flags and `viewName` for the cell template path across the grid models. That means every caller, this file included, has to switch its named argument. `flags` says what the value is, a set of `EGridListHeaderDataFlag` bits, without suggesting a single meaning.

I am keeping named arguments instead of switching to positional ones. With several optional parameters after the SQL type, positional calls would be harder to read and would break silently if the parameter order ever changes. I also considered leaving the old names working through extra overloads. That would probably cause ambiguity between overloads with optional parameters, and it would keep the inconsistency alive. A plain rename means the compiler reports every call site still using an old name, so nothing is missed.

Alongside this, the file imports `Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Grid.ColumnDefinition` as a namespace. `ColumnDefinition` is probably a type that contains `EGridListHeaderDataFlag`, since the calls here reach the enum as `ColumnDefinition.EGridListHeaderDataFlag`. I am changing the directive to `using static`, as in the approval schemes model, where the static import lets callers write `EGridListHeaderDataFlag` directly. In this file the calls keep their qualified form, so the import mostly keeps the files consistent. Whether the qualified references could be shortened here can wait.

The behaviour has to stay the same. Every column keeps its localization key, column id, SQL type and exact flag combination. The modified date stays `System.Data.SqlDbType.DateTime` with right alignment, and the others stay left-aligned. The checkbox column call and the hidden id column are untouched. Other call sites that pass `flags` positionally or omit it probably need no change, but each `AddDbColumn` overload still needs a look. I need to confirm the parameter is really named `flags` in every overload, generic and non-generic, and that the cell view parameter is `viewName`. I also need to check other models still using `sortable`, `nFlags`, `HeaderDataFlag`, `uiType` or `CustomCellPath`, and that an unused `using` for the filters namespace in the groups model can go.

For testing, the main check is that the whole project compiles, since any stale named argument fails there. Beyond that, a test should build the received-message-rules grid definition and assert the flags on each column. Sortable should be set on all fifteen db columns. Only the modified date should carry right alignment, and the checkbox column should keep no-filter, centre alignment and permanent checkbox. A similar check on a model that uses `viewName` should confirm the custom cell template still resolves for that column.